The free-spin bonus code uses a private helper to set the timing of the transition dummy sprite. Its name reads like a sprite field, because of the "p" prefix, and it suggests that it appends an action after whatever is already queued. In fact it throws away any pending actions and starts a new timed wait. Anyone reading the trans-in, retrigger and tally paths can easily misjudge how long a transition will last. The helper should get a name that follows normal method naming and says plainly that it restarts the dummy's timer. Behaviour must stay exactly the same.

The helper `pTransitionDummyQueueAfter(fTime, fDuration)` does two things. It calls `ClearActionsQueue()` on `pSprite_TransitionDummy`, then `QueueDummyAction(fTime, fDuration)`. Three places use it. The first is the free-spins-awarded path, after it starts the free spin music, with 750. The second is the retrigger "more spins" setup, with 2000. The third is the tally setup, with 3000. Each one passes 1 instead when `bInstaSpinsEnabled` is set. The update logic then waits on `pSprite_TransitionDummy.ActionsComplete()` to move the sub-state on, for example out of `SUB_TRANS_IN_TRANSITION`. So the dummy works as a restartable timer. The name hides this in two ways. The lowercase "p" prefix matches the `pSprite_…` and `pSlotCelebrationManager` fields, not a method. "QueueAfter" suggests the new wait is added on top of any earlier one, when really it replaces it.

I could make the code fit the name by dropping the clear, but that would change behaviour. A leftover action on the dummy would stretch the wait before `ActionsComplete()` turns true, and the transitions would drift. I could also inline the two calls at each site, but that repeats the clear-then-queue pair three times and makes it easy to forget the clear later. So I'll keep the helper and its body as they are and rename it to `RestartTransitionDummy`, which says both that the timer resets and what it acts on. The method signature stays the same.

The method is private, so the only callers should be inside this class. These three calls get updated. If the class is split across partial files, I still need to search the rest of the project for the old name to be sure nothing else refers to it. No test should see any difference. A check that pins it down would confirm that each of the three states still advances after 750, 2000 and 3000 with insta spins off, and after 1 with them on. It should also confirm that starting a new wait still discards a pending one.